Running DataAnnotations validation on our norm02 models breaks on the repeated text elements such as `servitude` and `etage`. Their length rule is applied to the whole list instead of to each string, so validation cannot check them. Each entry should be held to its stated length bounds, so that length rules on these list properties are actually enforced.

In this file, `servitude` (in two classes) and `etage` are `List<string>` properties that carry the stock `StringLengthAttribute` (2000 and 200, minimum 1). That attribute's `IsValid` expects a single string, so it cannot sensibly check a list. Probably it throws on the cast, or at best never measures the entries. The same mistake appears on `descriptionMurSeparatif`, `appelation` and `idPartenaire` elsewhere. I could drop the attributes or write a custom validation method per class. A better fix is one subclass of `StringLengthAttribute`, nested in `FicheType`, that runs the base check on every item of an `IEnumerable<string>` and falls back to the base check otherwise. The attribute's arguments stay the same, so each use site only swaps the attribute name.

Edge cases: a null list goes to the base check, which accepts null. An empty list passes. A null entry is passed to the base check individually. Tests should cover these cases:
- an entry over the maximum is rejected
- an empty-string entry is rejected because the minimum is 1
- valid lists and null lists pass without an exception